When the application runs under Mono, or anywhere WPF and user32 are not available, closing it loses settings. The shutdown routine fails on a Windows-only device-context call and never saves the chosen language. Saving the window layout also breaks as soon as chart windows are involved, so the other open windows are probably not recorded either. I want the exit path to keep working on such platforms: the language and the non-chart layout should still be saved. On Windows, chart settings should be saved exactly as they are now, with the same keys and the same .CHR file names.

GoingOut starts by taking the main window handle, calling GetWindowDC on it and passing the result to Master.ReleaseDC. All of that sits in the same Try as everything after it. Where user32 cannot be loaded, the first P/Invoke throws, the outer Catch swallows the exception, and the rest of the routine is skipped. That includes Master.CallShoworderToggel(False, Nothing) and the SaveSetting that writes Lang under "WASAR". The user gets no error, but the language choice is lost.

The fix in GoingOut is narrow. I wrap only the device-context block in its own Try with an empty Catch and a comment saying user32 is Windows-only. On Windows the calls still run as before. Elsewhere the failure stays inside that block and the order toggle and language save still happen. I don't add a platform check up front, because catching the failure covers every way the P/Invoke can fail without depending on a particular runtime test.

The layout save has a different cause. Inside the loop over open windows, the "Chart" case declares a local of type Charting.frmMainChartWpf and touches _stockChartX. The runtime resolves types a method uses when it compiles that method, not when it reaches a given line. So on a runtime without WPF, the whole enclosing method probably fails on entry because StockChartX cannot load. A Try inside that method cannot catch this, and the "WL" and other cases never get a chance to run.

So I move the entire chart branch into a private method, SaveChartSettings(marketwatch As Form), and leave a single call in its place. The chart type then only has to load when that call runs, which only happens when a chart window is open. I move the body as it is. It builds its own Hashtable with Symbol, MasterPeriod, MinorPeriod, X, Y, W, H and TID. It adds "Recoreds" from VisibleRecordCount only when MyMasterPeriod = -1, and loadChFromSetting falls back to 365 when that key is missing. It builds the file name from _stockChartX.Symbol plus Handle.ToString and stores it in both MyFile and the "File" key. Then it calls SaveFile1 and Master.HashToXML with the trimmed name plus ".CHR". I keep the existing comments with the code they describe. A doc comment on the new method explains why it exists as a separate method, so nobody inlines it back later.

Some things still need a look. I have to confirm that hash is still declared in the outer method for the other cases, since the new method declares its own. I also have to check where the exception from a failing SaveChartSettings is caught. If only the outermost Catch handles it, the loop stops at the first chart and later windows are skipped. In that case a per-iteration Try around the call may be needed to fully get "the rest of the layout is still saved". JIT inlining could also pull the chart type back into the caller. The method is large, so that seems unlikely, but I'll keep it in mind.

Tests should cover both platforms. On Windows, with charts open, the .CHR files and their keys must come out the same as before. "Recoreds" must appear only for MasterPeriod -1, and "File" must equal the symbol plus the handle. On Mono, closing the app with a chart and a watch list open should still write WASAR and the watch-list settings, and GoingOut should finish without the DC calls stopping it.